When the first unit is added to a floor that has no units yet, the unit grid fails under Mono. The grid has no current row at that point, so the new unit cannot be selected or named. Adding a unit to an empty floor should work the same on Mono as on .NET.

In both places that add a unit, the code finds the new row's position, sets bindingSourceCell.Position to it, and then reads dataGridViewCell.CurrentRow.Index. It uses that index to select the row and write tmpCellName (or the copied name) into the 单元名称 cell. This relies on moving the binding source to also move the grid's current row. Under Mono that does not happen when the floor's grid was empty before, so CurrentRow is null and the next line throws.

The fix is to set dataGridViewCell.CurrentCell explicitly to Rows[fPosition].Cells["单元名称"] right after setting the position. The later CurrentRow reads can then stay as they are. I considered indexing Rows[fPosition] directly everywhere, but that touches more lines and still leaves the grid without a current cell for later edits. Both the plain-add path and the copy path need this. A test should create an empty floor, select it, add a unit, and check that the unit exists with its name.